The keyboard and screen-reader tests for the game's dialogs repeat the same setup in every file. Each test saves and restores the host's global state (the game's input manager, data pool, selection manager and the current event system) by hand. Each test class also carries its own copies of small scene-building helpers for text labels, buttons and child objects. This copying is error-prone: a test that forgets to restore one global can leak state into other tests. I want the dialog tests, and their sibling screen tests, to share one setup and teardown and one set of UI-building helpers, with no change to what the tests check.

Right now the dialog tests handle host state by hand. The rename-prompt test saves GameApplication.input, GameApplication.datapool and EventSystem.current into locals, creates a fresh EventSystem, and puts the three back in its finally block. The nested ArchiveScreen holder does the same work for GameApplication.input and EventSystem.current only, through readonly fields set up at construction and restored in Dispose. Other screen tests repeat the pattern. The main-menu tests also save and restore GameApplication.selection. The game-end test saves only the event system. The dialog file also has its own private AddText, AddButton and Move, plus an AddSlot that exists only inside ArchiveScreen. These are small, but I expect the same helpers, or close variants, live in the other test files as well.

The problem is duplication, not wrong behaviour. Each file decides alone which globals it protects, so coverage differs between files. If one test misses a global, the next test can inherit leftover state. The fix is one disposable type that captures all four host statics when it is created, installs a fresh EventSystem as current, and restores everything on Dispose. I'll call it HostStatics, with an Events property so a test like the game-end one can keep using the EventSystem it holds. I pick a disposable over a base-class fixture because the tests use it in different ways. The rename test can write `using var host = new HostStatics();` in local scope. ArchiveScreen keeps it as a field and disposes it last in its own Dispose, after the modules and patches are reset. The main-menu class is itself IDisposable and can do the same.

The second piece is a shared static Ui class that the test files import with `using static`. That way call sites stay almost the same: AddText, AddButton and Move move there unchanged in behaviour. I also add a generic Add<T>(parent, name) and AddChild(parent, name). Together they replace the repeated pattern of creating an object, adding a component and setting its parent. That pattern appears for the TMP_InputField fields, the archive slots, the name-input controller and the confirm controller. AddSlot then becomes unnecessary. The mod and gallery tests can use Add<RectTransform> for their containers. The main-menu tests can use a generic AddControl<Toggle> in place of their own AddToggle.

There are edge cases to check. The parent can be null. AddConfirmation and AddButton accept a nullable Transform, so Add<T> has to skip SetParent when parent is null, exactly as the removed code did. AddButton with a null label must still create an icon-only button named "icon". The order of disposal matters too. The finally blocks still reset the patches (ChangeNameAccessibilityPatch, SelectableSelectionPatch) and only then does the using scope restore the globals. I also need to make sure that restoring GameApplication.selection and datapool in tests that never set them is harmless, because it only writes back the values captured at creation. The main-menu tests build a SelectionManager whose eventSystem is EventSystem.current. That still works, because HostStatics has already installed the new EventSystem when the constructor runs.

Other test files need the same edits: the mod-panel and gallery, main-menu and settings, and game-end tests, plus probably others. In each, their local copies of these helpers have to go, or they will shadow the shared ones from the `using static` import. The game-end file no longer needs its TMPro import once its text helper is shared. Any file that still calls TMP types directly keeps that import.

The existing assertions stay as they are. The refactor counts as correct only if every test still passes with the same spoken output. It would also be worth a small test of HostStatics on its own. It should check that after Dispose, GameApplication.input, datapool, selection and EventSystem.current all equal their values from before it was created, and that Events is the EventSystem that was current while the object was alive.